The file transfer client API fails when building its hidden main form needs an assembly that only our custom resolver can supply, because the resolver is not yet active at that point. Separately, resolving the same assembly name more than once loads a fresh copy each time, instead of returning the copy already loaded. Both should work: the form builds reliably, and each assembly loads once.

The static constructor of API creates HiddenMainFrm, shows it at zero opacity to get a handle, and hides it. Only after all that does it attach CurrentDomain_AssemblyResolve to AssemblyResolve. Its own comment admits the handler cannot help the form's construction. Any dependency the form pulls in that needs our resolver therefore fails inside the type initializer, which probably leaves API unusable for the rest of the process. The fix is to subscribe first, then build the form. The resolver doesn't depend on the form, so ordering is the simplest change. I replace the warning comment with one that states the new order.

The second issue is s_LoadedSafeAssemblies. Its comment says only a load-all call fills it. Single-name lookups check it, but when the name is missing they return Assembly.Load(binaryassemblymem) without storing the result. Repeated resolves of one name then load distinct copies, and types from those copies won't match. I store the loaded assembly under name in the same expression that returns it, and update the doc comment. The load-all path and the key normalization still need a look, to confirm that name matches the keys it uses. A test should resolve the same name twice and get the identical Assembly instance. It should also check that the API type initializes when the form needs a resolved assembly.